The test suite keeps several private copies of the same helper that runs SQL against the test database and returns a DataTable. The DataTools tests use one on Tools, and the RecordView tests have their own. We want one shared way to query the database from any test, so the copies can't drift apart and new tests don't add more.

Right now Tools.Query in the DataTools tests opens a DbHelp through Db.Open("", ""), calls GetDataTable, and closes it in a finally. The RecordView tests have a private static Query with exactly the same body. Tools.Count, Tools.Tasks and the task-polling loop all go through Tools.Query, and that is the only thing tying Tools to P.Data. The natural home for this helper is the Db class in LormeMex.Tests.Database, which already owns Open and Close. I'm adding Db.Query there rather than making RecordView call Tools.Query, because the DataTools test helpers shouldn't be a dependency of unrelated test areas.

Then I delete both copies, drop the P.Data using where nothing else needs it, and repoint every caller to Db.Query: the batch update, export/import, purge, exchange, CSV import and query analyser tests, plus Tools' own helpers. Any file that didn't already import LormeMex.Tests.Database gets that using, and I should check each one. Behaviour stays the same: same connection arguments, and the handle is still closed even when the query throws. So the existing tests are what pins this down; they should all pass unchanged.